The three-variable test suite has no check that exercise 45, "(A <-> B) ^ C", is actually graded. If its truth-table answer stopped being accepted, nothing would notice. A test should confirm that a correct answer marks the exercise done and locks its button.

Right now the three-variable tests cover startup and the header buttons that copy their boxes, but no exercise is followed from selection to grading. Button34 loads exercise 45, which should put "(A <-> B) ^ C" in Label13. The answer goes into DataGridView2 at column 3 as "01000001", a count of 4 goes into TextBox12, and Button71 submits. I'm adding this to match the new exercise tests in the two-variable and simplification suites, and I'm reusing the existing Started, Press and Enter helpers instead of setting up the form by hand.

The test should pin down the label text after pressing Button34, so that a wiring mistake fails early. Once graded, Button34 should turn YellowGreen and be disabled. The "01000001" value and the count of 4 are what I expect the grader to accept. I still need to confirm that column index and the meaning of TextBox12 against the form's checking code.